A sales invoice (OrderOut) has to show how much credit the customer has left. That is the agreed credit limit minus the customer's debts, with debts in other currencies converted into the document currency. It also has to show when the invoice takes the customer over that limit. Separately, saving an invoice issued to the anonymous customer must fail with a clear message, because such a sale cannot be invoiced.

I want the document's business conditions (DocBizCond) to give PriceDebt, PriceDebtOverdue, CreditInDocCurr and CreditState. They should be computed from the customer's PartnerBizCond credit and from the debt tables the database sums per currency. I still need to check how much of this the current code fills in for OrderOut. My guess is that it either ignores foreign-currency debt or never recomputes the state when lines change. The example data needs a company customer to test against. I plan contact 5001 with a credit of 10 000 CZK and debts of 3 000 CZK plus 20 EUR, of which 1 000 CZK is overdue. A sales rate with role 20 and a rate of 0.04 makes 20 EUR worth 500 CZK. The expected values are then 3500 debt, 1000 overdue, 6500 credit left and state 1.

The customer's 14-day payment type probably also requires the invoice to carry a pay date. For that reason I am adding a PayDate entry to the document date configuration. The first test then adds a line of 3 units at 2420 including VAT, which comes to 7260. That exceeds the 6500 left, so CreditState must drop to 0. This pins down that the state follows the line total and is not computed only once. The second test creates an invoice for contact 4, which is probably the anonymous customer. Save must throw, and the message must contain the exact text "This document cannot be issued to an anonymous customer."